Loading node images from the database crashes with a null reference error when a row's FILE column is DBNull. The file field is never assigned in that case, and the check for the one-byte placeholder then dereferences it. Such rows should load cleanly and leave the image file empty.

While filling RamGlobale.LanCluster[...].Nodo[...].Img[IndexRepeater].File[ID_IMG].file from each data row, the code copies the FILE column only when Convert.IsDBNull reports a value. It then unconditionally reads file.Length to find the one-byte placeholder, the "vacuum byte" stored so the record can be saved. When FILE is DBNull, file is probably still null from an earlier initialization. Reading .Length on it then throws. Whether it can instead be stale from a previous load needs a look.

I am adding a null guard to the length check rather than moving the check inside the IsDBNull branch. That way the placeholder cleanup still applies to whatever ends up in the field, and both outcomes stay the same: a null field stays null, and a one-byte array becomes null. A test should cover three rows: a DBNull FILE gives a null file with no exception, a one-byte FILE gives null, and a longer array is kept unchanged.